Sorting the grid by name gives the wrong order. It keys on the wrong spreadsheet columns, so rows do not come out ordered by the name fields and then by number. Users expect a name sort to order alphabetically by the actual name columns.

The name-sort handler fills myKeys with columns 5, 6 and 1, each ascending. It then calls vaSpread1.Sort across all columns and every row except the last. The number sort above it keys on column 1 then column 5. So column 5 is probably a name field, but the name sort starts one column too far to the right. It puts column 6 in second place and never looks at column 4. Columns 4 and 5 are probably the name parts that belong together, which would explain the bad ordering. The fix is to key on 4, then 5, then 1, keeping the number column as the final tiebreaker and leaving the orders ascending.

The comment above the number sort also describes the name sort, so I update its column list to match. I'm not touching the number or barcode sorts. A test should load rows that share a column 4 value but differ in column 5, plus rows that tie on both. It should check that they come out ordered by 4, then 5, then 1, and that the last row stays where it is.